The DraroTro business-layer files no longer build. They import `SoldaFen.BO.UserLog` as a namespace, but it is now a class, so the import and every `UserLog` reference break. Audit logging (user id, entry time, module id, action mode) must compile and record entries as before.

Today this manager, like its siblings, imports `SoldaFen.BO.UserLog` with a plain using directive and creates `new UserLog()` for its audit entry. `UserLog` is now a class in `SoldaFen.BO`, and `UserLogMode` probably sits nested inside it. A namespace using directive cannot point at a type, so the build fails. The bare name `UserLog` also probably no longer resolves, because `SoldaFen.BO` itself is not imported here. I could import `SoldaFen.BO` wholesale, but these files already import `DraroTro.BO` namespaces, and bringing in a second BO namespace risks name clashes. I need to check that before I rely on it.

So I am switching to `using static SoldaFen.BO.UserLog` so the nested members stay reachable, and spelling out `SoldaFen.BO.UserLog` wherever the class is constructed or its `UserLogMode` is named. That covers `AddLog` signatures and `CompareData` calls in the other managers. Every BLL file with the old directive needs the same treatment, including those I have not yet opened. Logging stays the same: `Convert.ToByte` on `UserId` is untouched. A test should confirm the project compiles and that an add, edit or delete still writes a log row with the same module id and mode.